The converter that adds a one-pixel top border to the first non-root navigation item reads the enumerator's Current after MoveNext has returned false. This happens when the collection is empty or holds only root items. In that case no item should get a border. The behavior should be defined, not depend on whatever a stale Current returns.

The converter skips the leading RootNavigationItem entries with a while loop that calls MoveNext and checks whether Current is a root item. Then it compares Current to the item being converted by reference. If the loop ends because MoveNext returned false, Current is read past the end. Depending on the enumerator, that can throw InvalidOperationException, return null, or return the last element. If it returns the last element, a trailing root item could match and wrongly get the top line. If it returns null, a null item would match.

My fix is to keep the result of the last MoveNext call in a local hasItem. The final comparison then applies only when the loop stopped on a real non-root item. Otherwise the converter falls through to Thickness(0). I also rewrite the comment so it states that no border is given in that case.

Tests should cover an empty collection, an all-root collection, and [Root, Root, A, B]. In the last one only A gets Thickness(0, 1, 0, 0), and B does not.